The loop that pulls five staff entries out of the received byte buffer keeps each entry in a temporary array named `sss`, which tells a reader nothing. Rename it so the code says it holds one staff record, without changing behaviour.

Right now the loop runs five times, starting at offset 0x33 in `strRead`. For each index i it copies nine bytes from `iPos1 + i * 10 + j` into a fresh nine-byte array called `sss`. It stores that array in `tmpstr[i]`, decodes it as ASCII, prints it to the console with the "行" prefix, and adds the string to `rStaff`. The only thing wrong is the name `sss`. It says nothing about the fact that each slice is one staff entry from the packet, and that makes this offset-heavy parsing harder to follow.

I'll rename it to `staffRecord` and leave the offsets, the 9-byte length, the 10-byte stride, the encoding and the output untouched. The variable is declared inside the loop body, so the rename stays local and nothing elsewhere needs to change. It's purely cosmetic. A test, if anything, would only confirm that the five strings added to `rStaff` are unchanged for a sample buffer.